Several scripts use local names and fields that say nothing useful or say the wrong thing. In the souvenir combination lock script, the lamp sprite sits in a variable called Uis1, the digit index is called Argument, and the up/down string is called ButtonTipe. Sibling scripts use other names for the same ideas, or use misleading ones such as a bool-style prefix on an int step counter. The wanted outcome is names that match what each value holds and agree across the lock panels. Behaviour must stay exactly the same. This matters because the lock scripts are read side by side and are easy to mix up.

In the souvenir lock script, the start-up path (when mIntMiyageType is 3) and ViewOnLamp both fetch the "Lamp" child's UISprite into a local named Uis1 and set it to "stg08_zoom_miyage3". LockPanelTouch takes a string array. It parses element 0 into an int called Argument and keeps element 1 in a string called ButtonTipe. If mIntMiyageType is 3 or more it returns early. Otherwise it switches on "UP" or "Down" to bump the digit in mIntOmiyageRockNumber, wrapping at 9 and 0, and refreshes uisNubere at that index. Nothing here is broken. The trouble is that Argument and ButtonTipe describe where the values came from rather than what they mean, and Uis1 hides which sprite it is.

The panel lock's LockPanelTouch already takes the same kind of argument array and keeps the direction in stDirection. I am also renaming its index variable from bRockNum to intRockNum, because the b prefix wrongly suggests a bool. So in this script I use intRockNum and stDirection too, which makes the two lock handlers read the same way. The lamp local becomes uisLamp, after the child it looks up. I could have pulled the repeated FindChild("Lamp") lookup into a shared helper or cached field. I am leaving that alone on purpose: this is a naming-only pass, and changing when the lookup happens is a behaviour question for another time.

The same pass covers the other scripts:
- In the phone script, InputPhonePanel's parameter becomes stDigit.
- In the hint controller, HintIndex becomes IntStageNo, since it holds the current stage number, not an array index. The comment already explains the minus one.
- In the notebook script, AbmPhone becomes AbmNoteBook.
- In Room09, ss2 becomes cAyaFase.
- In MCEndAnime, bStopFlg becomes intStopStep, and the doc comment drops its "not a flag" disclaimer, because the new name says that already.

All of these are locals or private fields. I still need to check that no inspector serialization or string-based lookup depends on the old names. I expect none, because none are public or serialized.

No logic, string or comparison changes. The "UP" and "Down" case strings, their differing capitalisation, the early return at mIntMiyageType ≥ 3, and the wrap rules all stay as they are. A test should confirm that, for each digit index 0 to 3, "UP" on 9 gives 0 and "Down" on 0 gives 9. It should check that the sprite name follows "miyage_number_" plus the digit, and that touches are ignored once the type is 3 or more. In MCEndAnime, a test should confirm that the stop, restart and end handlers still each fire only once, in order.